The pricing authority options still include Assigned and ReconstructedPublic, which are no longer wanted. Remove them so they can't be chosen, and make sure the remaining authorities keep the same stored numeric values so existing saved breakdowns still load with the right authority.

BreakdownPricingAuthority relies on implicit ordinals. Today RalviNoStandard is 0, TemplateAuthoritativePricing 1, Assigned 2, ChildrenSum 3, EstimateRates 4, ReconstructedPublic 5 and SourcePreserving 6. Simply deleting Assigned and ReconstructedPublic would renumber everything after them, so ChildrenSum would become 2 and SourcePreserving 4. Any value stored or serialized as an integer would then silently map to the wrong authority. Instead I set ChildrenSum = 3 and SourcePreserving = 6 explicitly. EstimateRates follows ChildrenSum and stays 4. The first two members keep 0 and 1, and RalviNoStandard remains the default.

Several things still need a look. Every reference to Assigned or ReconstructedPublic has to be removed or remapped, probably in switch statements, UI pickers and parsers. Stored data that holds 2 or 5, or the names as strings, will now produce an undefined value or a parse failure, so loading code probably needs a fallback or a migration. A test should pin the numeric value of each remaining member. It should also check that persisted 3, 4 and 6 round-trip to ChildrenSum, EstimateRates and SourcePreserving.